Feeding the downloader a list file doesn't work. An imported list, a file named on the command line, or a dropped file reaches the download entry point as a bare path, and that path is treated as the link itself. The links in the file should be added instead, so that batches of links can be queued in one step.

Right now StartDownload logs the incoming string, trims it and hands it to ProcessUrls when it isn't empty. Nothing checks whether the string names a file. A path arriving from an import, the command line or a drop is therefore processed as if it were a URL. StartDownload is the point all of these paths probably funnel through. So I'd rather check there whether the string is an existing file with System.IO.File.Exists and, if it is, use the file's text via ReadFileText. Adding a file check at each caller would be easy to miss in one of them. ReadFileText's return needs a cast to string, so its signature still needs a look. Trimming applies to the file text as well. An empty or whitespace-only file then adds nothing, but the debug lines are still written. A string that isn't an existing path passes through unchanged. The debug log keeps the original argument, not the file contents.

In the same file, the clear-history and refresh handlers must call the renamed helpers UpdateStatusBar, UpdateCommandState and RefreshItemList instead of UpdateStatus, UpdateButtons and RefreshItems. Tests should pin down three cases: a file path yields the links inside the file, a plain link is untouched, and a blank file adds no items.